With a regular-expression mask such as \d{2}-[A-Z]+, Backspace and Delete remove whatever character sits next to the caret, including the mask's literal hyphen. Both keys should remove only typed characters and leave the mask's literals in place, so the formatting survives editing.

Right now Back and Delete, in RegEx mode, remove the first character they meet, at caret-1 or at the caret, without checking it. Only the Simple path consults maskProperties[i].IsLiteral, and in RegEx mode the text index is not an element index anyway. So Back at caret 3 on "12-AB" eats the hyphen. To know which element each character belongs to, I run IsPrefix over the current text with an owner array and skip any position whose owning element is a literal. I also make the Simple branch explicit, so the two mask types no longer share a fall-through.

The catch is that once a typed character is gone, the text has gaps. "1-AB" no longer matches \d{2} in full before the literal, so plain IsPrefix would not fill owner. I give IsPrefix an optional withGaps mode that lets an element end before its minimum when it cannot take the next character. The other callers keep their default behaviour.

The test types "12AB". Back(3) should return 1 and leave "1-AB". Then Delete(1) should skip the hyphen and remove 'A', giving "1-B" and keeping the caret at 1.